In the PostgreSQL metadata-loading code, two spots carry casts that do nothing: schemaFilter is cast to object when passed to String.Format, and the result of CreateCommand is cast to PgSqlCommand. They add noise and raise compiler or analyzer warnings. This is a cleanup with no change in behavior.

Today the table filter is built with String.Format(tablefilter, EscapeLiteral(table.Name), (object)schemaFilter). That cast probably has no effect, because String.Format already takes its arguments as object, so the same overload resolves either way. The cloned command is created with (PgSqlCommand)clonedConnection.CreateCommand(). That cast is redundant only if clonedConnection is typed as a PgSqlConnection whose CreateCommand already returns PgSqlCommand. I still need to check the declaration of clonedConnection. If it is a base DbConnection, the cast is a real downcast and must stay.

Once that is confirmed, I drop both casts and leave everything else alone. That includes the literal-escaping comment and the behavior that LIKE wildcards in names are not escaped. No new test is needed. The existing metadata tests should still pass, and the code should build with the cast warnings gone.